Nothing checks today that picking a colour on the title menu carries into a level. On the title menu, hovering over the seedling brings up a ring of colour spots, and clicking one should make that colour the player's. The next level started from the menu should then show the player's team in that colour. If this path breaks, for example if the pick is not stored or the level ignores it, nothing catches it. I want an end-to-end test that drives the real menu with pointer input and confirms that the chosen colour appears on the player's team in the level that follows.

The test class already starts the game to the title menu through StartToTitleMenu. It drives input through MapEditorTests.X11, finds buttons by their text with ButtonOnUI, and presses them with Click. An existing test for QUIT works as a script of yielded steps, so a new test can use the same shape. Its script moves the pointer, waits some ticks, clicks, and then checks state. To keep the run deterministic I write a user.settings first, with SEENHELP set to 1, probably so that no help screen opens on the menu.

The pointer positions come from the menu layout. The seedling sits at about a third of the screen width and height, ScreenWidth / 3.33 and ScreenHeight / 3. The ring of spots sits 96 units from the seedling's top-right corner, taken as 12 right and 12 up. The spots are 2π/9 apart, and spot 0, the random one, is on the right. I aim at spot 3 and expect Globals.P.PlayerColour to read 2, which means the first spot past random is colour 0. If the layout constants change, the test misses its target. That is acceptable, since the test is meant to pin that geometry down. I hover for ten ticks before moving onto the spot so the ring has time to appear, then press and release button 1 and wait two more ticks.

Next I press PLAY LEVEL 2. The level does not start at once, because the fader runs for about a second first. So I add a reusable step, UntilALevelPlays, that yields until Dyson.Game.Instance.ColonyGame is not null. It fails with "no level started" once 600 ticks have passed, so a broken start cannot hang the run. Waiting on ColonyGame is better than counting a fixed number of ticks, which would be fragile.

The final check compares colours rather than only the stored setting. For shades 0 to 4, ColonyGame.GetFactionColour(1, i) must equal ColonyGame.GetStaticTeamColour(2, i). That covers both halves: the pick is recorded, and the level uses it for the player's faction, which is probably faction 1. Whether faction 1 is really the player still needs a look in ColonyGame. No production code changes.